When the Type05 robot is partway through a verify scan of a player and gets shot, it goes into its hurt reaction, but the scan keeps going. The scan light can stay lit and the scanner sound can keep playing, and the sense can remain in verifying while the robot staggers. A hit, a shutdown or a death should end a running verify scan cleanly on every peer. Other senses, such as an ongoing hunt, should stay as they are.

At present BeginHurt, BeginShutdown and BeginDying hand the incoming state straight to Begin. The sense phase, target slot, look target and scan movie all carry through into the new phase. A Verifying sense therefore survives the hit, and the scan cookie light and the t5_scan_ audio stay tied to it. Separately, CancelSense on the host stops the Scanner cue group only when the verify sub-phase is Locked. A scan that is still ramping up when the sense is cancelled leaves its cue running.

The fix belongs in the pure state functions, so every peer that applies the transition gets the same result and no host message is needed. I'll add a private EndVerify that runs EndSense only when SensePhase is Verifying, and call it inside those three Begin* methods. I'm choosing this over calling EndSense unconditionally, because a hunt has to continue through a shutdown. BeginRebooting stays as it is. In CancelSense I'm dropping the Locked check, so any verify has its Scanner cue stopped.

For tests, I'll add a pure unit test. For a verifying state, hurt should give SensePhase None, TargetSlot -1, no look target, ScanMovie 0 and scan mode None, and dying should also clear the sense. A hunting state put through shutdown should keep Hunting and its look target. The facility damage test should glimpse the player 4 m ahead and shoot 0.85 s into the scan. It then checks that the sense is no longer Verifying, the scan light is off, the scanner audio has stopped, and a cue-stop line for group=Scanner is logged.